Every user's password is stored as a plain, unsalted SHA-256 hex string, so two users who pick the same password end up with identical stored values. I want each stored password to be unique per user even when the passwords match. Shops already running an older database must not be locked out: accounts whose stored value is still the old hex digest have to keep logging in with their existing password.

The user test currently checks that the stored password equals `UserBLL.HashPassword("pw1")`. That only works because hashing is deterministic. Once the business layer mixes a random salt into each stored value, calling `HashPassword` again gives a different string, and the equality check fails. So the test should instead ask `UserBLL.VerifyPassword("pw1", joy.Password)` whether the stored value matches. To confirm that salting happens, I'll add a second cashier, "tade", with the same "pw1" password and assert that the two stored values differ. Both `AddUser` calls must succeed first. The existing `Login` checks for the right and wrong password stay as they are.

The other thing to pin down is backward compatibility. I'll open a connection through `DatabaseHelper.GetConnection()` and write an unsalted SHA-256 hex digest of "old1" straight into tade's row with a raw `SQLiteCommand`. Going around the business layer is the point, because its update path would re-hash the value in the new format. Then `Login("tade", "old1")` must return a user, which proves the old-format branch of verification still works. I'll do this after joy is deleted, at the end of the test, so it doesn't disturb the earlier assertions. The test file needs using directives for `System`, `System.Data.SQLite`, `System.Security.Cryptography`, `System.Text` and `ZalnoRix.Data` for these calls.